The RH and Planillas query classes build their joins and filters with several spellings of the same enum members. TTipoJoin shows up as Inner_Join and _Left, and OperadoresFiltros as Equal and _Igual. The code should use one consistent naming so these classes agree with the query library's current members and keep compiling against it.

ConsultarDetalleEmpleadoEstado builds an inner join to RH_AccionPersonal with alias AP, passing TTipoJoin.Inner_Join. It then matches empresa, empleado and Numero against alias A using OperadoresFiltros.Igual. Other classes have the same mix. Some use Inner_Join, others use _Left and _Igual, and one uses Equal. The join and filter enums probably now expose plain names such as Inner and Igual. I am not adding compatibility aliases in the enums. Instead I am moving every caller to the single spelling, so there is one name per meaning.

In this file the only change is Inner_Join becoming Inner. The three Where conditions already use Igual and stay as they are. The sibling query classes need the same renames, and I still need to check that the _Left caller maps to whatever the left-join member is now called. A test should confirm that the generated SQL for this query still produces an INNER JOIN on the same three keys, and that the row results do not change.